The computer-controlled clan logic misjudges which province is a clan's own key province. When a turn starts for a clan, the AI anchors on the wrong province. When one province decides what to do, the checks for "is this the owner's key province" give the wrong answer. That shifts the troop budget, when the AI holds back, and which province is flagged for special handling, so AI clans defend and attack from the wrong places. The AI should identify each clan's key province correctly and make these turn decisions from that province.

The routine branches on `func`. With `func == 0` it sets up a clan's turn. It stores the incoming index in `canvas->ah` and in `clan`, calls `my(canvas, 0)`, and then reassigns `index` from `ny(canvas, clan)`. After that, `index` stands for the province this clan is anchored on. The rest of that branch uses it, for example the closing check on `mb(canvas, index)` that can write 5 into `canvas->aj[index + 5212]`. With `func == 1`, `index` is a province. The code takes its owner from `canvas->aj[index * 7 + 4688]` and asks three times whether `ny(canvas, owner) == index`. That answer decides whether `part` passes through `gr`, which changes `budget`. It decides whether the early `return` fires under the `ratio` threshold built from `canvas->aj[index * 7 + 4685]`. It also decides whether `canvas->aj[index + 5344]` is set to 1 before the neighbour scan.

All of these uses need the clan's key province, most likely its home or capital. The symptom is that the AI treats the wrong province as that key province, so `ny` probably returns some other per-clan value. The routine that actually answers this question is `ls`. The correct fix is to call `ls` at all four places in this file. The clan-turn setup then picks the right `index`, and the three owner comparisons in the province branch test against the right province. Nothing else in these expressions needs to change. The arithmetic and the flag writes are reasonable once the lookup is right.

I could cache the result in a local once per call in the `func == 1` branch, since it is looked up three times for the same `owner`. But `owner` does not change inside the branch, and I want the change to stay a plain substitution. That makes it easy to check against the other places that make the same comparison. For the same reason, I'm not changing `ny` itself. It may be correct for whatever other callers use it for, and I haven't confirmed it is unused elsewhere.

The same mistake exists outside this file. There is another routine that takes the owner of a province from the `* 7 + 4688` slot and checks `ny(c, h) == a` before touching `TUJ_bugun_zik[h + 2944]`. It needs the same switch to `ls` so the two places agree. I also need to search the rest of the project for remaining `ny(` calls whose argument is a clan, and decide each one case by case. The other fixes going in alongside this one, such as skipping empty window slots, dereferencing the byte-array wrapper in `kj`/`kl`, and the `jy` to `ld` call, are separate and do not affect this logic.

One edge case still needs a look. If a clan has no key province, for example because it was just eliminated, then `ls` may return a sentinel such as -1. In the `func == 0` branch, that value becomes `index` and is used as an offset into `canvas->aj`. I need to check what `ls` returns in that case and whether callers ever reach this branch for such a clan. In the `func == 1` branch, a sentinel would just make the equality fail, which is harmless.

A test should build a state where a clan's key province is known, and where the value `ny` would give differs from it. Running with `func == 0` should anchor `index` on the province `ls` reports. Running with `func == 1` on that province should set `canvas->aj[index + 5344]` to 1 on the attack path. The same run on a non-key province owned by the same clan should not set it.